The flight code is being consolidated so it compiles cleanly against shared core types and can be driven from tests, but this file now conflicts with them. It declares its own copy of the gamepad layer enum and checks the old flight-status type. Also, focusing the camera on the landing zone from the gamepad keeps whatever zoom was active instead of framing the target area.

Right now `GameContext.Update` compares `sim.Status` against `GameStatus.Flying`, and the file declares its own `PadLayer` (Normal, Autopilot, Planner). The shared core now has `PadLayer` in another file with a different member order (Normal, Planner, Autopilot), and the status enum is `FlightStatus`, which the new tests already use. I delete the local `PadLayer` and keep the core one, moving its doc comment across. Any code here that relies on the enum's numeric order rather than its names still needs a look. The status check becomes `FlightStatus.Flying`. `IGuideContext` also leaves the guide file, so I have to confirm it is still declared somewhere that `GameContext` can see.

In the landing-zone branch of `GamepadMapper`, `cam.FocusPoint` is called with only the target's surface coordinates, so the view pans without changing zoom. I pass a dedicated zoom constant, `C.LandingZoneView`, so the pad frames the target the same way every time. I still need to check that `FocusPoint` takes that third argument and that the keyboard or mouse path uses the same value. Tests should pin down the flying-status gating (prediction runs only while flying), and if practical, that zone focus sets that zoom.